The Vote module no longer builds against the current Brivivel.Core. Its controllers and extensions still use the old short enum member for success messages and the old vote result-visibility names. Several files also import namespaces that are unused or gone. The module should compile cleanly against the current core API, and the user-facing behaviour must not change: the same success messages after publishing, deleting and casting votes, and the same rules for who may see results.

In the vote controller, three actions return a SystemMessageData built with SystemMessageType.Suc: publishing a vote ("发布成功"), deleting one ("删除成功") and casting a vote ("操作成功"). The core member is now named Success, so I'll switch those three call sites to it and keep the message text exactly as it is. The controller also imports several namespaces it no longer uses, such as Personalized, Common.Extensions, Users.Services, Users.Models and Statistics. Some of these probably no longer exist or just add clutter, so I'll drop them. I'll keep the imports that are still referenced, such as Users, Notices, Attachments and Organizations.

A similar rename shows up elsewhere in the Vote module. In the vote permission extensions, the check that lets participants see results compares against VoteResultVisible.Participant. That becomes ResultVisible.Voters, and the GetVorterIds membership test stays unchanged. I'll also remove stale usings from other files. In one model, a bare TenantTypeIdsExtensions reference probably needs an alias pointing to Brivivel.Vote.Extensions so it doesn't clash with a same-named type elsewhere. I should grep the module for any remaining Suc or VoteResultVisible uses, including views. For testing, I'd check that each of the three actions still returns a success-type message with unchanged text, and that result visibility still follows the same rules for the vote owner, voters and non-voters.